In the image callback wrapper, the two bitmaps decoded from the snippet buffers are held in locals named `scope` and `scope2`. That name suggests oscilloscope data and does not match the `aSnippet1Len`/`aSnippet2Len` parameters they come from. Readers of the wrapper are misled. The locals should be named for what they hold, with no change in behaviour.

Inside the `prImageCallback != null` branch, the code builds up to two bitmaps. For each snippet whose length is greater than zero, it copies the data into a byte buffer, writes that buffer to a `MemoryStream`, rewinds the stream and constructs a `Bitmap`. Both results are then passed to `prImageCallback` along with `aThresh1` and `aThresh2`. The only problem is naming: `scope` and `scope2` don't tell a reader these are snippet images, and the unsuffixed first name breaks the pairing with `aSnippet1Len`. I'm renaming them to `snippet1` and `snippet2` so the parameter, the local and the callback argument line up.

The rename is purely local. The null defaults, the length checks and the argument order to `prImageCallback` stay exactly as they are, and nothing outside the method refers to these names. This fits the other cleanup going on alongside it, such as the `Initiialise` and `LIGHT_BANK_ROGJT` spelling fixes. No new test is needed beyond the build still compiling. Any existing test of the image callback should keep passing unchanged.